Several integration test classes each carry their own copy of the same "poll until the DAM catches up" loop: up to 50 tries, 100 ms apart. The connector fires off DAM metadata and folder updates, crop metadata and webhook work without waiting for the answer, so tests have to poll. The copies have drifted in style: one asserts inside the helper, one returns a bool the caller must remember to assert, and one is written inline. I want one shared waiting helper that every test suite uses, so that timeouts and failure behaviour are the same everywhere.

Today the editor jobs tests have a private static Eventually that loops up to 50 times, checking the condition and sleeping 100 ms between checks, then asserts the condition with Assert.True. The media jobs tests have AtDam, which takes the DAM lock on each check and returns a bool after the same 50 tries. Every caller wraps it in Assert.True. The admin jobs tests write the loop inline around Gone() and assert afterwards. All three exist for the same reason. The connector does not await its updates to the DAM, and the webhook's work also finishes after the HTTP call returns, so the test has to poll for the side effect.

I'll move Eventually into SiteFixture as a public static method. Every test class already takes the fixture, so that is the natural shared home, and it avoids creating a separate utilities file. I'm keeping the semantics exactly as the editor version had them: at most 50 waits of 100 ms, about 5 s in total, and a final re-check of the condition that is what gets asserted. Asserting inside the helper is better than returning a bool. With a bool, nothing stops a caller from forgetting to wrap it in Assert.True, and then a timeout passes silently.

AtDam stays as a thin wrapper, because its callers depend on the locking. Its body becomes a call to Eventually with a lambda that takes lock (Dam) and returns check(Dam). Its return type changes from Task<bool> to Task, so the two call sites drop their Assert.True and simply await it. The lock is still taken on every evaluation, including the final one inside the assert. The inline loop in the admin test collapses to awaiting Eventually(Gone). The editor tests switch their four call sites to SiteFixture.Eventually and delete the private copy.

One edge case is conditions that throw. The editor's folder check calls Dam.FindAsset(1007)! inside the lambda. That behaves the same as before, since the loop itself is unchanged, so an exception still surfaces immediately rather than being retried. Another is the doc comment on AtDam. It still describes why waiting is needed, and that stays true, so it can stay. I should also check that nothing else in the project defines or expects the private Eventually or a bool-returning AtDam.

No new tests are needed. This is a refactor of test helpers, and the existing tests are what verify it. What matters is that every formerly polled assertion still polls and still fails when the condition never holds. I especially want that for the AtDam callers, which now fail through the assert inside the helper instead of through their own Assert.True.